Test-printing a document on a fiscal register from the print-docs settings always goes out over the hardware relay. This happens even when the register has a local bridge that could print it directly. In the settings path the printer is built with no bridge fiscal-print route, so nothing ever tries the bridge first. A paper bound for a fiscal register should go to its bridge first, and the relay should be used only when the bridge can't take it. Otherwise papers depend on the online relay needlessly.

The settings model builds a PrecheckPrinter for TestPrintFiscal with the bridge's PrintAsync, the hardware relay, a feed-open check, and null in the slot that carries a bridge fiscal-print delegate. With that slot null, PrintFiscalAsync has no bridge path for fiscal documents, so it probably falls back to sending frames over WsHardwareRelay. My fix is to pass s.Bridge.FiscalPrintDocAsync into that slot. I am choosing this over teaching the relay to detect a local register, because the printer already accepts the delegate and only this caller leaves it empty. Other callers of PrecheckPrinter probably need a look to confirm they already pass the bridge route. I also need to check how PrintFiscalAsync treats a null result from the delegate versus a Success, so that a missing bridge still falls back to the relay.

The test should pin down the ordering. I wire the relay with a send function that counts frames, and a bridge delegate that records each body and returns LanSaleOutcome.Success. I leave the plain LAN print returning null. Then I print a one-line document as a fiscal precheck to a KKT target with opId pc_1. The test asserts three things: the outcome is PrecheckOutcome.Fiscal, the bridge got exactly one body whose opId is pc_1, and the relay sent zero frames. That confirms the bridge is tried first and that a bridge success never reaches the relay.